Across the Ebx type definitions, field metadata attributes pass their null type argument as an explicit cast, written as (Type)null, (Type) null or (System.Type)null. The spelling is noisy and varies from file to file. I want a bare null used consistently so these declarations read cleanly and uniformly.

In this file, MaxItemLevel and MaxCarTier each carry an EbxFieldMeta attribute whose third argument is (Type)null. Other files in the Ebx namespaces spell the same argument three ways: (Type)null, (Type) null and (System.Type)null. The cast adds nothing a reader needs, and the mix of spellings makes the generated-style type classes harder to scan and to diff. One comment elsewhere already says a bare null has the same meaning, so the fix is purely cosmetic.

I'll replace the cast with plain null in every EbxFieldMeta usage and leave the other arguments, offsets and FieldIndex ordering exactly as they are. The risk is overload ambiguity. If EbxFieldMeta has more than one constructor that could accept null in that position, a bare null would stop compiling, so I still need to look at the attribute's constructors. That covers both the five-argument form and the four-argument form used in some files. Because the compiled attribute data should not change, the build succeeding is the main check. A test that reads field metadata from one affected type could confirm the type argument is still null.